The one-tap hero star-up page has no test for the case where the player's star chips run out before their stones do. In that case the page should show only the steps the chips can pay for, the exp those steps give, and the stones they use. Without a check, a wrong count here would quietly mislead players about what one tap will do.

The cases around this one already have tests, but nothing pins down the chip-limited case. From its fields, OneKeyUpStarControl probably works out the number of steps from the chips, the stones and the exp still needed, then fills the addStarTimes, addStarExp and CostPropNum labels. I want a case where chips are the binding limit: 20 chips at 10 per step allow 2 steps. Five stones would allow 5, and the 100 exp needed is not reached by 2 small-stone steps. The page should say 2 steps, 40 exp (20 per step for propType 2) and 2 stones. If the code took the stone count or the exp cap instead, the numbers would clearly differ.

I follow the existing tests: load the page through GetExcelLocalStruct.LoadPage and set the control's fields directly rather than going through the network. Then I run one EngineHost.Frame so the labels refresh, and read them by their paths under contentCase/back/centerBack. The hero is a grade-1 1000001. No production code should need to change. If the assertions fail, that points to a real miscount in the control, and I will check it there.